The exception serializer collects an exception's Data-like properties into a local named `xs`. That name says nothing about what it holds, which makes the logic harder to follow. It should get a descriptive name, with the JSON output left unchanged.

Inside the callback passed to writeExceptionObject, the code uses Array.FindAll over the exception type's public properties. It keeps those whose names match dataPropertyNameRegex and stores them in `xs`. That array then decides two things. If its length is exactly 1, the single property is written as "Data". Otherwise each property keeps its own name, such as Data1 and Data2. The array is also what the loop writes out through convertPropertyName and write<object>. With a name as opaque as `xs`, a reader has to work back from the predicate to learn what it holds. I'll rename it to dataProperties, which matches the comment and the regex name.

This is only a rename. The predicate, the single-versus-many naming rule and the write calls stay exactly as they are. No other code needs to change, because the local is used only in the Length check and the foreach. Existing serialization tests should pass untouched. The cases worth pinning down are an exception with one Data-like property, which should appear as "Data" after convertPropertyName, and one with several, which should keep their own names.